When one half of the box rolls onto a collider that is not a Cell, such as a ledge, the roll goes wrong instead of ending normally with the box resting there. A standing box can also be taken for a lying one because of small float errors after a turn. Both should behave reliably.

After a 90 degree turn I decide whether the box is lying from `newRote.y`. That value should be near 0 or near plus or minus 1, but I cast it with `(int)`, which truncates. So a standing box whose y has drifted to something like 0.9999 reads as 0 and is taken as lying. This affects both `defaultAgel` and `isLie`. `Mathf.RoundToInt` snaps to the nearest of 0 and plus or minus 1, which is what those two branches mean. Both uses must change together so the angle and the lie flag agree.

In the two-ray check I only test `hit1` for a `Cell`. The comment admits that `hit2` is then used as a Cell without a check, so a half over a plain collider probably ends in a null component. I make the guard require both hits to be Cells and return false otherwise. Callers of this check still need a look to confirm that false means "nothing is triggered". A test places a non-Cell ledge under one half, swipes, and expects the box to lie across both spots, with one move sound and no fall sound.